When an admin previews a quarantined item and it is removed before they act on it, pressing Approve, Delete, or Approve-and-whitelist acts as if it worked and goes back to the list. The admin should land on the error page so they know nothing happened. Also, opening the message frame in a session with no preview crashes. It should return an empty page.

In the preview page's delete, approve and whitelist handlers, a failed operation or a caught exception calls ErrorLog and then falls through to the redirect back to the list, or to BACK_PAGE. ErrorLog probably sends the browser to error.aspx without ending the request, so the later redirect wins and the failure never shows. I'll return right after each ErrorLog call in those handlers. I could make ErrorLog itself end the response, but it likely has many callers that expect to continue, so local returns touch less. In the same page I'll set m_bAccessingWebsite before PreviewEmailFromWebsite runs, so it is already true during that preview. In itemcontents, a session without "ContentType_Charset" splits into one element, so reading sSubItems[1] throws. I'll fall back to an empty charset; with no body in the session, nothing more is written. Encoding.GetEncoding can throw ArgumentException for unknown names as well as NotSupportedException, so both should fall back to the default encoding.

The test quarantines an item, saves the preview page, and deletes the item through m_quar. It then replays each of btnApproveUp, btnDeleteUp and btnWLApproveUp and expects error.aspx each time. A fresh admin session asking for itemcontents.aspx should get status 200.